In GameSceneController the helper that maps a booster type to its slot in the booster bar is called GetBoostButtonRectTransform, yet it returns a plain int position, and UnlockedBoosterPosition names the child it reads "childToClone" although nothing is cloned. These names mislead readers. I want the names to say what the values are, with the behaviour left exactly as it is.

UnlockedBoosterPosition asks GetBoostButtonRectTransform for an int. Bomb, Magic and Fireball map to 0, 1 and 2, and every other type, Rope included, maps to 3. It then turns off the boosterBar layout group, reads child index plus one, copies that child's x and y into a Vector2, and turns the layout back on. The name suggests a RectTransform comes back, and "childToClone" suggests a copy is made. Neither is true: the child is only read for its position. I'll rename the method to GetBoostButtonIndex, the local to boostButtonIndex, and the child to boosterSlot. I'll also return the ternary directly instead of storing it in a temporary first.

The method is public, so renaming it breaks any caller elsewhere. I still need to search the project, including any scene or inspector references, and update whatever I find in the same change. Nothing about the mapping, the +1 child offset or the enable/disable order changes, so the comments stay valid. A test only has to confirm that each BoostType still maps to the same index as before (Rope and unlisted types to 3), and that UnlockedBoosterPosition still returns the position of child index+1.